Nullifying a missing NFe number from the number failures screen fails. Those failures have no document key stored, but the nullification request takes its state code from the key. Users need the request queued with the job's state instead, for example RS (43).

Today, when the NFe inutilization XML is built, `GenerateInuXmlNFe` gets its state code from the first two digits of `dadosDocument.DocumentKey`, after `RemoveDocumentKeyPrefix`. A number failure recorded by the Connector's analysis has no document key, but CNPJ, serie and number. So this path probably throws before any -ped-inu.xml is queued. The request needs a state code from somewhere else, and the job's output connection already carries one in `conn.uf`, alongside `conn.ambientType` and `conn.CabReceipt`, which this call already uses.

I keep the key-derived state when a key exists and fall back to `conn.uf` only when the key is null or empty. That leaves documents that do have keys working as before. I should check that `conn.uf` is the numeric IBGE code, so the types line up with the parsed int. A test should put keyless failures into the grid, nullify one through the screen's dialog, and assert that the queued file has `<cUF>43</cUF>`, the CNPJ, and matching start and end numbers.